When the drive is online, the calculation of the maximum LU per load revolution reads the load and motor revolution parameters before they have been fetched from the drive. It should use the drive's actual values so the result is correct online.

CalculateMaxLuPerLoadRevolution takes LoadRevolutions and MotorRevolutions straight from m_SymbolsHandler.GetValue for DoTypeServo and passes them to Convert.ToInt64. Online, a parameter that has not been read yet probably comes back as null. Convert.ToInt64(null) gives 0. A zero loadRevolutions then makes the division throw, and a zero motorRevolutions gives a result of 0. I could read both parameters unconditionally every time, but that costs a drive round trip even when the values are already cached. Instead I add a small helper. It checks GetValue for null, calls ReadSync only in that case, and then converts whatever is now stored.

Offline, the values should already be present, so nothing changes there. If ReadSync still leaves the value null, the behaviour is the same as today, so the zero-divisor case remains. A test should put the drive online with these parameters unread. It should check that the result matches the drive's values and that an already-cached value does not trigger a second read.